The construction-site change-order read page (ConsForm_SGBDRead) shows the wrong data. Name, telephone, address, address detail, document number, construction contact name and telephone, and memo all display the staff name instead of their own values. The Add, Edit and Exit buttons also send the user to broken addresses, because they are resolved under the ConsForm folder a second time. The page should show each field's own value and the buttons should open the form and list pages correctly, so that users can read and navigate change orders.

When the data view has at least one row, the page fills every label from the same column, Rows[0]["StaffName"]. That is plainly a copy-paste left over from lblJXS, which really is meant to show the staff (dealer) name. I map each label to its own column instead: lblName to YZName, lblTel to YZTel, lblAddress to YZAddress, lblAddressDetail to YZAddressD, lblDocNo to DocNo, lblSGName to SGName, lblSGTel to SGTel and lblMemo to Memo. lblJXS stays on StaffName. These column names have to match what the query or procedure behind dv actually returns. I still need to check that, because a mismatched name throws an ArgumentException at runtime instead of leaving the label blank. The empty-table case keeps its existing guard.

The redirects in btnAdd_Click, btnEdit_Click and btnExit_Click pass "ConsForm/SGBD.aspx" and "ConsForm/SGBDList.aspx". Response.Redirect resolves these against the current page's folder. The page class name suggests this page already sits under ConsForm, so the target would become ConsForm/ConsForm/... and fail. I could use app-relative "~/ConsForm/..." paths, but the sibling pages sit in the same folder, so plain "SGBD.aspx" and "SGBDList.aspx" are the simplest fix and match that layout. Add and Edit both go to SGBD.aspx with no id. Whether Edit should pass the current record is a separate question and I am not changing it here.

A test should load the read page for a seeded change order with distinct values in each column. It should then assert that every label shows its own value, and that only lblJXS shows the staff name. It should also check that each button redirects to a location within the same folder, with no doubled path segment.